In tryConvert2to4AndSync, the comment beside the lockDBProgress declaration starts with an unexplained "(mend)" tag. It reads like a leftover marker and makes readers wonder whether work is still pending. The comment should keep its pointer to AppShareGUIMaster.Sync.cs without that tag.

Right now tryConvert2to4AndSync declares three locals: lockDBProgress set to null, a viewerUpdate lambda that calls lockAndAnswer, and a convert lambda that calls convertAndAnswer. It then queues work on ThreadPool.QueueUserWorkItem. The comment on the first declaration explains that the body uses these three names, that no piece declares them, and that the reader should see AppShareGUIMaster.Sync.cs. That explanation is useful. The "(mend)" prefix in front of it is unclear, though. It carries no information a reader can act on, and it looks like an open to-do that nobody tracks.

I'll drop only the tag and keep the rest of the comment word for word, including the file reference. Deleting the whole comment would lose the hint about where the related logic lives. Nothing in the method's code changes, so behaviour stays identical. No test can observe this; the project building cleanly is enough. Similar tags in other files probably deserve a look too, but that is separate from this method.